Several test classes each carry their own copy of the "boot into the lobby and open a slot through the intro loader" steps, and the copies drift apart. Tests should share one way to enter a slot. The shop offer test should also check that the coming-soon placeholder is hidden once offers are shown.

Right now the slot-purchase test in ShopTests boots with Isolated.Boot, calls LoaderView.I.ShowIntroLoader(Scenes.Resident) and waits up to 60 seconds until the active scene is "Resident" and the loader is inactive. AdsTests and WindowsTests each have a private EnterSlot that does the same thing, with small differences: WindowsTests takes the scene as a parameter and boots first, both of them sleep inside the wait predicate, and only the WindowsTests one adds a failure message. I want one Isolated.EnterSlot(Scenes) helper plus a small Isolated.Loaded(name) check, so every caller waits in the same way. The helper needs to keep the 60-second bound and boot first, because callers will no longer call Boot themselves.

In ShopTests I replace the three inline lines with Isolated.EnterSlot(Scenes.Resident). In the offer test I add an assertion that offer.commingSoon is inactive once the items show. That pins down that the offer view does not show the placeholder and the real bank items at the same time.